The battle radar places its goal marker and enemy-group icons from a unit's horizontal position alone. Battle positions now take both a horizontal and a vertical index, so the radar needs updating to keep compiling and to keep placing these markers correctly along the horizontal axis.

In UIBattleRadar I build a BattleIndexes from a single horizontal_position in two places. One is the goal distance, taken from the first of the scheduleUnits after they are sorted by horizontal_position in descending order. The other is the per-group icon position, where posx keeps the largest ToPosition().x. The BattleIndexes constructor is probably changing elsewhere to require a second index as well, so these single-argument calls have to pass a second value. I pass 0 because the radar only reads ToPosition().x, so any row works as long as the x it yields depends only on the horizontal index. I still need to check in BattleIndexes that this holds. If x shifted with the row, distanceToGoal and the icon spacing would drift.

I'm not adding a shortcut overload that keeps the single argument. An explicit 0 makes every caller choose a row on purpose, and other callers in the project probably need the same review. A test should check that distanceToGoal and each group icon's posx match what the radar produced before for the same horizontal positions. It should also confirm the no-units case still leaves posx at float.MinValue.